The generated Ebx attribute arguments are cluttered with redundant casts such as (ushort), (byte) and (UInt32) on plain literal values in EbxClassMeta and EbxFieldMeta. Clean them up across the SDK type files so the metadata reads plainly, without changing any stored value.

Right now every EbxClassMeta usage, for example on FilmGrainComponentState and FilmicEffectsComponent, wraps its numeric literals in explicit casts: (ushort)34, (byte)16, (ushort)64. EbxFieldMeta does the same with (ushort)49, and in some files also with a trailing (ushort)0 and (UInt32)96u. The casts add noise and make diffs between type files harder to read. I think a literal constant that fits the parameter type converts implicitly in an attribute argument, so the casts don't contribute anything. The u suffix on the offset argument makes it a uint already, so I keep it. I also leave the (global::System.Type?)null casts alone in the files that have them, because those are a separate style question.

Overload resolution is the edge case I have to watch. If EbxClassMeta or EbxFieldMeta has several constructors, an uncast int literal might bind to a different one. I still need to check the attribute constructor signatures before I drop the casts. The change goes through every type file, including DistantShadowCacheVolumeEntityData and the two sky-related entity data files. No value changes, so tests should confirm that reflected metadata such as type ids, alignment, size, offsets and module names reads the same as before.